The party-member monster-kill handler, like its sibling event handlers, still identifies itself through `Protocol.EventCode` and reads the event body under the `OperationParameter.EventBody` key. Both no longer fit the protocol the client now speaks. Party kills must keep reaching the in-game controller after the protocol move.

Right now `PartyMemberMonsterKillEventHandler` reports `Protocol.EventCode.PartyMemberKillMonster` as its `Code`. It pulls the raw bytes from `eventData.Parameters` using `OperationParameter.EventBody`, then deserializes them into `SEBPartyMemberMonsterKillEventBody` and hands them to `ReceivePartyMemberMonsterKillEvent`. The same two references appear in the monster add, hit, kill, drop and abnormal-state handlers, and in the ride-pet, end-fly, drop-acquisition and interest-area-exit handlers. So I am moving them all together rather than patching one.

My understanding is that incoming events now arrive under a shared base code, with the handler probably told apart by its `SubCode`. So `Code` becomes a fixed 0 instead of a per-handler enum value. The event body is looked up through `ParameterCode.EventBody`. I keep the `InGameController` null check and the controller call exactly as they are.

One thing still needs a look: with every handler answering 0, the dispatcher has to key on the sub-code. I need to confirm the sub-codes are distinct across all these handlers, including ones I am not touching here. A test should feed a party-kill event carrying its body under `ParameterCode.EventBody` and check that it lands in `ReceivePartyMemberMonsterKillEvent`. It should also check that the event is dropped when the controller is not an `InGameController`.